In both game manager scripts, GameOver decides whether to show an interstitial by checking a private field named `i`. The name says nothing about what it tracks, so the guard is easy to misread or break. I'd like it named for its purpose, with no change in behavior.

Right now GameOver sets Time.timeScale to 0. It shows ConsoliAds interstitial 4 only when the private int `i` is still 0, then increments `i` and activates GameOverDialoug. The comment explains that this lets only the first GameOver in the scene show an ad, for example when the timer and a falling object both end the run. The logic is fine. The problem is the name: `i` looks like a leftover loop index, and someone could reuse or reset it without realizing it gates the ad.

I'll rename it to gameOverAdsShown. I'll do this in both GameManager and GameManager1, because they share the same pattern, and I'll update the GameManager comment to use the new name. I considered switching to a bool. I'm keeping the int and the `== 0` check so the behavior stays exactly the same. Since the field is private, I only need to check these two classes for other uses, though any inspector-serialized state is probably worth a quick look. A test should confirm that two GameOver calls in one scene show exactly one interstitial while both activate the dialog.